On the coolstore map, a row that has neither pallet height nor bin height shifts every later row in its room area up into its place. Empty rows should still hold their slot on the grid, so later rows are drawn in the right position.

CreateGridRows loops over each room area. Before numbering, it filters the area's Rows down to those with PalletHeight > 0 or BinHeight > 0, and then it increments rowNumber once per kept row. So rowNumber only counts non-empty rows. An empty row in the middle drops out of the count, and every row after it gets an index one lower than its real position when passed to AddRowsToGrid. Whatever AddRowsToGrid does with that index, probably placing the row on the grid, then lands in the wrong spot.

I am keeping the rule that empty rows produce no RowPosition, but the counter must advance for every row, empty or not. Looping over all Rows, checking the heights inside, and incrementing rowNumber outside that check does this. The counter still resets per room area.

Tests should cover these cases. An empty row between two filled rows should produce a gap, with the next row at index 2, not 1. A leading empty row should push the first real row to index 1. Trailing empty rows should change nothing. Callers that assumed row numbers are contiguous still need a look.